The top-countries leaderboard loop is hard to read. Its loop variable is called `player` even though each entry is a country. The row is a one-letter `l`, and the flag download is `request1`. Anyone reading or changing how country rows and flag images are built is likely to misread it. Rename these so the code says what it handles. The screen's behaviour, data and requests must stay exactly as they are now.

In the top-countries screen, the loop over `leaderboards.Countries` names each element `player`. That is misleading, since the values read from it are `Country`, `Rank` and `Count`. Each iteration builds an `ED_CountryLeaderboardRowItem` called `l`. It fills in the upper-cased country as the description, the rank cast to int, the count as the value, "businesses" as the value type, and the screen. It then formats a flag URL from the country name and gives a fresh 128×64 texture to `ED_Helper.ImageDownloaded` through a request named `request1`. Finally it adds the row to the list. The `player` name looks copied from a player leaderboard, and `l`, which reads like the digit one, together with `request1` make the block harder to scan than it needs to be.

I am renaming the three locals to `country`, `row` and `flagRequest`, and nothing else. The `url != null` check is always true after `string.Format`, but I am leaving it alone, because this pass should stay a pure rename with no behaviour change. All three names are block-scoped locals, so no other file or member is affected. There is no new logic to test. A quick check that the screen still lists countries with rank, count and flags in the same order is enough.